The music-server wrapper that the My PC views depend on is being reworked, and the object-info lookup no longer promises to hand back a song-item record. The places that fill in thumbnails, play length and album for playlist, favourite, queue and song-list entries still treat whatever comes back as an item and only check for null. They need to use the lookup result only when it really is an item, and leave the entry as it is otherwise. This keeps those screens building and stops a non-item or missing result from breaking list loading.

Right now the view model calls DmsServerController.Instance.LMC_GetObjectInfo with the object ID minus its first six characters, stores the result in a local, checks it against null, and then reads albumArtUri, duration or album from it. This happens in five places: the thumbnail loops over each playlist's SongList, over _favoritePlaylist and over _queuePlaylist, the block that fills TimeLength when it is blank, and the songListItem path that runs only when the ID has more than six characters. All of them assume the result is an LMC_ItemInfo.

The wrapper's new marshalling code turns each native entry into either an LMC_ContainerInfo or an LMC_ItemInfo, depending on the type code, and puts it into a loosely typed slot. So LMC_GetObjectInfo probably returns a more general type now, and I still need to confirm its exact signature. Whatever it returns, the callers should only read item fields once they have checked the runtime type. I plan to combine the null check and the type check in one pattern match, `is LMC_ItemInfo mytest`, at each of the five sites. A null result still fails the check, just as it does today, and a container result now falls through without changing the entry.

I considered two other options that the code already hints at. A direct cast, like the ((LMC_ItemInfo)firstObject.@object) used elsewhere, would throw on a container. An `as` cast would not compile if LMC_ItemInfo is a struct, and the PtrToStructure<LMC_ItemInfo> call leaves that open. The `is` pattern works for both, so I don't need to settle that question to write the callers. If the return type turns out to still be LMC_ItemInfo, the pattern behaves the same as the current null check, so nothing regresses. I also need to check the other callers of LMC_GetObjectInfo across the project for the same assumption. Related code, such as the folder playback request that is moving to a string type, is changing alongside this and has to stay consistent.

A test should cover three cases for each path. An item result should set Thumbnail from the last segment of albumArtUri, or set TimeLength and Album in the duration paths. A null result should leave the entry untouched. A container result should also leave the entry untouched and throw no exception, so the rest of the list keeps loading.